When the game starts again on a device that already holds a saved session, the player has to sign in from scratch. They should be signed back in through that kept session as the same user with the same session type. If the server no longer knows the session, the caller should be told it is unauthorized.

The sign-in entry points in this namespace run through the game server and then hand the LoginResponse to OnLogin together with the user data, a session type and the caller's callback. Each one starts a new login, so a session the device already stored from an earlier run cannot be reused. I want a resume path that reads the stored session id and its type from Session and asks GameServerManager to resume that session with the requested attribute names. The reply then goes through the same OnLogin, so user data, session state and the status reported to the callback are handled exactly as in every other login. I capture the session type before the request goes out, because OnLogin may replace the stored session while handling the response.

GameServerManager needs a matching ResumeSession call that takes the session id and the attribute names. I still have to check that an unknown or expired session comes back as UNAUTHORIZED. Tests should cover three things: a resume keeps the stored session type, it restores the same user, and an unknown session id reports UNAUTHORIZED to the callback.